The discovered-device record and its properties have meaningless names. ClearAssistant holds descriptions, FindConfig holds the hostname, DisposeAddin holds the MAC vendor, and the record is called ProjectTable. The device-scan code is hard to read and easy to get wrong. The names should say what each field holds, with behaviour unchanged.

In this file the scan callback passes two delegates to scanController.AllocateDirectory. The first builds a new ProjectTable for the IP. The second updates an existing entry by assigning ClearAssistant, FindConfig, RebuildConfig, DisposeAddin, AllocateDirectory and BuildCondition from the event args. Read against the args, these are plainly descriptions, hostname, discovery protocols, MAC vendor, MAC address and response latency. The names hide that. A property called AllocateDirectory also collides with the controller method of the same name. I'm giving the type and its members descriptive names (DeviceInfo, Hostname, MacAddress, MacVendor, PingLatency and so on) rather than adding comments, because every consumer benefits.

This is a rename only. The assignments keep their order and values, and the update delegate still returns true. Every user of the type has to move with it: the ARP resolver, the data export mapping, ControlEditor, StoreToken, and the item wrapper. The compiler will catch any I miss. A test should confirm that a rescanned IP still overwrites the stored hostname, MAC, vendor and latency, and that the exported fields are unchanged.